Importing teams from an Excel sheet, and loading the competitions list, can fail without the user ever knowing. If the sheet is malformed or no file is loaded, the import stops partway through with no message, so only some rows are imported. Failures to load the competitions list or to assign a person to a competition are also swallowed. Team mates who could not be registered can end up with bad ids. Users need to see when something went wrong and why, so they do not trust a half-finished import.

Both the competitions loader and the Excel import wrap their work in try blocks whose catch clauses are empty. When `DB.Sql2DataTable` fails it returns null, and that null is bound straight to `zawodyCB`. In the import, a missing file makes the cast of `daneGrid.DataSource` to DataSet throw, and a sheet with missing columns throws on a row index. In both cases the outer catch ends the import silently. The code comment even says the import ends with no message. I want each catch to show a MessageBox. For the loader I also want a null table to throw with `DB.lastError`, so the real database reason reaches the user. For the import the message should say that not all rows were imported, followed by the exception text.

Inside the row loop, `dodajUsera` can return a non-positive id when registration fails. That value would then be stored as the team mate id on the pair's row. I want to turn it into null instead. The return value of `przypiszUseraDodZawodow` is ignored today, so I want to check it and report the name together with `DB.lastError`. `ustawRanking` is called even when `id` is not positive, so it needs the same `id > 0` guard as the assignment. I am keeping these per-row problems as messages rather than exceptions, so that one bad row does not stop the rest of the import. Only structural failures should abort it.

For the test: after a good import, drop the "Ranking" and "Indywidualnie" columns from the sheet. Then run the import again and assert that a message box appears. The user and team counts from the first import should still match the expected values.